The DB recovery action on the backup/restore screen does nothing today: its handler is empty, so clicking it neither validates the chosen folder nor restores anything. Users need it to restore the database from the dump file that the backup writes into the selected export folder. Restore output should be logged separately from the backup log.

DbRestore is currently an empty Sub, so the recovery command silently does nothing. The backup path already has everything I need: ErrorCheckExport validates the export folder, and Bond803Bkup is the wait form that runs the work, taking SharedInfo, ExportPath, FileNameDump and FileNameLog. Rather than write a second runner, I reuse that form and pass an IsRestore flag so it runs the import side. That flag probably doesn't exist on Bond803Bkup yet, so I still need to add it and branch its processing there. For the dump I pass the same FILE_NAME_DUMP that backup uses, so restore reads exactly what backup wrote. The log gets its own constant, so a restore never overwrites the backup's log.

When the check fails, I show MyErrorShow only if IsMyError is set, then exit. On success I save the folder setting through fbdDump.SaveFolderSetting, then reactivate the form and move to the first input area, matching the backup flow. A test should confirm that an invalid folder stops before the wait form opens, that a valid one passes the dump name and the restore log name with IsRestore set, and that the backup log file is left unchanged.